Vector3 fields in the DFScript editor forms are saved as "x,y,z" text using the current culture. Under a comma-decimal culture such as de-DE, 4.5 becomes "4,5", so the stored value no longer splits back into the vector shown. Storage should not depend on the user's locale.

Right now the Vector3 branch builds its string by concatenating v.x, v.y and v.z with ",". The implicit float-to-string conversion uses CultureInfo.CurrentCulture. Under de-DE, 4.5 turns into "4,5", which collides with the comma separator: a stored "4,5,0,0" can't be split into three components. The comment already claims (1,2.5,0) gives "1,2.5,0", and that only holds under a dot-decimal culture. I'll format each component with CultureInfo.InvariantCulture and keep the comma separator, so existing data written under dot-decimal cultures stays byte-identical. I'll also fix the comment. Switching to another separator would break stored data, so that's out.

A sibling form in the same namespace has the identical Vector3 serialization, so it needs the same fix. The reading side probably also needs to parse invariantly, and that still needs a look. For the test: set CurrentCulture to de-DE, type "4,5" into the X input, then check that the stored "position" splits into three invariant-parsed floats equal to getValue(). Restore the culture afterwards in a finally block.